When the player broadcasts whether the playlist panel is visible, it always says the list is hidden, even when it is showing. Anything listening for that notice gets out of sync with the real panel. The notice should report the panel's actual current visibility. This file also has to keep building now that the speed-option type and project namespaces are being reorganized.

The handler that sends PlayerListVisiableChangedEvent hard-codes IsVisiable = false. Any listener that opens or closes its side of the UI from this message is therefore always told the list is closed. The view model already tracks the state in CurrentListVisible, so I'll send that value rather than a constant. I won't add a separate "list shown" event, because a single message carrying the real state is simpler for listeners. I still need to check the order of updates. CurrentListVisible must already hold the new state when the message goes out. If the send runs before the toggle, listeners would get the old value. A test should raise the event once with the list shown and once hidden, and check that IsVisiable matches CurrentListVisible each time.

The second part comes from the wider namespace cleanup. The WMMediaPlayer.Model import is no longer needed here. DoubleSpeed now probably resolves from one of the remaining namespaces, and that version's constructor takes the label plus an initial selected flag. In DoubleSpeedsInitialize I pass false for each of the six preset rates, from "3.00" down to "0.80". The loop that follows compares each entry with the current media.SpeedRatio formatted "f2" and presumably marks the one that matches. Starting every entry unselected keeps that loop the single place that decides the selection. A test should check that exactly one entry is selected when the current rate is one of the presets. It should also cover what happens when the rate matches none of them.